Max camera and key-track files use '.' decimals and ',' between values, and the editor writes its curve data the same way. On a machine whose locale uses a decimal comma, importing a Max camera animation fails or reads the wrong values: something like "55.5" for FOV is not read as 55.5. The editor also writes curve values with commas inside the numbers, and those are the same commas the lists are split on. Files should read and write the same way on every locale, so the import and saved data work for users anywhere.

In this loader each frame's Position and LookAt come from the ini file as comma-separated strings. They are split on ',' and each part goes to float.Parse with no format provider. The Y and Z components are swapped and everything is scaled by 2.54. FOV is parsed the same way. Later the frame data is turned into curve strings. Each key is the frame number followed by fValue.ToString("f3") repeated as the key and tangent values, then the line type and a '%' separator. A second string lists the values joined by ','. All of these calls use the current culture.

The cause is plain. float.Parse and ToString("f3") follow the thread culture. The file format and the curve strings are fixed to '.' decimals with ',' as the field separator. Under a comma-decimal culture, "55.5" either fails to parse or is read as a different number, depending on the culture's group separator. Formatting gives "55,500", which then breaks apart when the list is split on ','. Integer test values like "1,2,3" and FOV 55 hide the problem, because whole numbers parse the same everywhere.

I could switch the thread culture around the import. That would also affect message boxes and anything else running in between, and it would be easy to forget to restore it. Passing CultureInfo.InvariantCulture at each parse and format call keeps the fix local and makes clear that this is file-format text, not user display. I keep the existing Parse calls, so a bad value still throws as before. I add the Globalization using and change every float.Parse and every "f3" ToString in the file: position, LookAt and FOV parsing, and the position, LookAt and FOV curve strings, both the per-key form and the flat list. The frame numbers written with data.nFrame.ToString() are integers without group separators in the default format, so they need no change. LineType.Linear.ToString() is an enum name and also needs none.

The same pattern appears in the sibling camera loader and in the key-track loaders that build timelines from Position. All of them get the same treatment so the behavior stays consistent across locales. The 2.54 scaling, the Y/Z swap, the three-decimal rounding and the Linear line type stay as they are. I am only fixing how numbers are read and written, not what the numbers mean.

For edge cases: invariant parsing accepts a leading '-' and exponent forms as before. Values are trimmed for FOV, but the split parts of Position are not trimmed. That is unchanged, and float.Parse tolerates surrounding whitespace by default anyway. Defaults such as "0,0,0" and "55" parse identically.

The tests should run the import under a comma-decimal culture with a non-integer FOV such as 55.5, and assert that the resulting FOV keys are 50, 55.5 and 60. That covers both the parse and the round trip through the curve strings, since a comma-formatted value would split wrongly. A companion test for a dropped ".track" file, with positions like 12.5, 0.5 and 2.25, should check frame indices and scaled values under the same culture. Message boxes from the import probably need to be closed automatically so the test doesn't hang.